The schematic editor's mounting-hole command opens the newer mounting-hole dialog with values already chosen: a library cavity, a hole count, a blind (not through) depth and an edge distance. Those choices need to reach the finished holes. The user should only pick a face, enter a component ID and press OK, and get exactly the holes the schematic asked for, with no warning messages. Without that, schematic-driven hole insertion gives holes that don't match the design, and users have to re-enter values the schematic already knows.

The existing tests cover the older mounting-hole dialog through its own helper and count the holes the newer one produces. None of them covers the way the schematic side actually drives frmInsetMHnew. As I read it, that caller sets the resource manager, gets the instance, and then sets oMHoleCavity, NumberofMH, chkThrough, PopulateDataFromLibrary and txtDist, all before DisplayForm. So the risk is ordering. If DisplayForm or the library-population path resets the controls to their defaults, or refills them from the library without respecting the preset count, depth and distance, the presets are probably lost. That still needs a look in the form code.

I'd rather have the form honour what the caller set than have the caller push values again after DisplayForm. The schematic caller shouldn't need to know how the form initialises itself. When PopulateDataFromLibrary is set, the form should take the cavity's data from oMHoleCavity. It should keep the explicit hole count, the unchecked through box and the typed distance instead of replacing them. I also need a localization resource manager in place before the instance is created, which is why the test sets one first.

The test goes through the real sequence. It uses the "Bolt Holes (Metric)" / "M8 Clearance" cavity, two holes, a blind depth, a 12.5 distance, a pick on the +Z face, the ID "MH", then OK. It asserts that no messages appear. It also checks the exact result: "MH1-BH" at 12.5,-12.5,0 and "MH2-BH" at 87.5,-67.5,0, both 9x30. That pins the count, the edge offset at opposite corners, and a non-through size coming from the cavity.